The 16-point colour math illuminant is referred to by several different names across the code: D65, Illum_D65_10deg and eCmIlluminantD65. Incandescent is referred to as eCmIlluminantA. Callers should use one consistent, descriptive name for each light source, so it is clear which illuminant is meant and the variants no longer drift apart.

Right now the code that builds a FandeckColorFactory passes EColorMath16Illuminant.D65. That includes this test helper, WriteRaimaFandeck, plus the other test fixtures and the DaoFactory setup. The Expert code passes Illum_D65_10deg to CalculateXYZfromRefls16. The palette search mapping returns eCmIlluminantD65 and eCmIlluminantA. Several spellings point at what is probably the same daylight source. That makes it unclear whether they really are the same 10° D65 entry, and it makes renames error-prone.

I'm moving every caller to the descriptive names Daylight and Incandescent. I'm not picking one of the existing D65 spellings, because the palette search enum already speaks in terms of Daylight and Incandescent. The fluorescent mapping stays eCmIlluminantF2. Updating the callers doesn't settle whether the old aliases still exist on the struct, so I still need to check that. This helper only swaps the illuminant argument; the colour list and the dao setup stay the same. The existing fandeck and harmony tests should still produce the same XYZ/LCh values, which confirms that Daylight resolves to the same illuminant the old names did.